Installing a game version from the launcher has several problems. After a few installs in one session, progress updates pile up and stale progress bars or labels keep changing. If 7z.dll is missing, it gets downloaded somewhere other than where the launcher looks for it, so extraction can still fail. The downloaded .rar archive is often left in the temp folder, or its deletion fails because the file is still in use. Code redemption also leaves its HTTP clients open. Installs should be repeatable in one session, find 7z.dll on first use, clean up the archive, and release their clients.

Both install paths follow the same steps. One drives the main window's MainProgressBar and label, and the other drives a label and bar passed in. Each attaches a lambda to the shared `_WebClient.DownloadProgressChanged`, awaits `DownloadFileTaskAsync` into the temp folder, and opens the .rar with `File.OpenRead` inside a `using`. It then makes sure 7z.dll exists, calls `SevenZipBase.SetLibraryPath`, extracts, and deletes the .rar. Each step has its own problem.

The progress lambda is anonymous and is never detached. Because `_WebClient` is a field that lives across calls, every install adds another subscriber. On the second install, the first install's handler still fires and writes into whatever bar and label it captured. For the label/bar variant, that can be a control from an earlier, unrelated install. I will store each lambda in a local `DownloadProgressChangedEventHandler`, subscribe it, and unsubscribe it as soon as the archive download completes. I considered creating a fresh WebClient per install instead, but `_WebClient` is shared state that other code probably relies on. Detaching a named handler is the smaller change and keeps behaviour the same otherwise. Detaching right after the archive download also means the later 7z.dll download, which uses the same client, no longer moves the install's progress bar.

The 7z.dll logic checks `File.Exists(path.Replace("VivaLauncher.dll", "7z.dll"))`, where `path` comes from the executing assembly's CodeBase. It also hands that same path to `SetLibraryPath`. But when the file is missing, it downloads to the bare relative name "7z.dll". That resolves against the current working directory, which need not be the assembly's folder. The fix is to download to the exact path that is checked and passed to SevenZip. The edge case is a launcher started from a shortcut or another directory. Today that case downloads the DLL every time and still points SevenZip at a file that doesn't exist.

The delete of the temp archive runs inside the `using` that holds the read stream open. On Windows this fails with a sharing violation, or leaves the file behind. Moving the delete outside the `using` would mean restructuring the dispatcher/try blocks around the extraction. So I will call `stream.Dispose()` right before `File.Delete`. Disposing twice is harmless, because the `using` will dispose again at the end of the block.

`RedeemCodeAsync` creates a local `HttpClient` and a local `WebClient` and never disposes either. Both become `using` declarations so they are released when the method returns, whether through the "Incorrect verification key!" early return or normally. That needs C# 8 using declarations, which the project probably already allows, since I'm using the same form in other files. The sibling install path in another file gets the same treatment: a detached handler and a 7z.dll target next to the executable. The card downloader and the startup migration also get `using` on their clients, so the pattern stays consistent.

Tests should cover the following. Installing two versions in a row should give exactly one active progress handler, and the first run's controls should not change during the second. With 7z.dll absent from the assembly directory and a different working directory, the DLL should land beside the assembly, and SevenZip should load it from there. After a successful extraction, the temp .rar should no longer exist. Redeeming a code, both correct and incorrect, should not leak client instances.